The Form1 class does not compile because it is split across several files and some fields are declared in more than one of them: the vector data object, the startup and vector-connected timers, the background workers and the club sensor. A few flags are also needed outside the form. The form should build with exactly one live, event-wired instance of each of these objects.

Form1 is a partial class, and this part declares several fields that other parts also declare. Here, vd is a plain New VectorData.vData, while another part has Friend WithEvents vd with no instance. vpWizard, vpCaptureBackgroundWorker, SetDirCleanupBackgroundWorker, TmrStartUp, TmrVectorConnected and Club_Sensor are created here with Dim … New, and the other parts declare them WithEvents without New. Visual Basic reports each of these as a duplicate member. Even if it didn't, the WithEvents copies would be Nothing, so Handles clauses such as Club_Sensor_ClubData would never fire.

The fix is to keep one declaration of each field, and that declaration must be both WithEvents and New. For vd, I'll keep this file's copy, add WithEvents to it, and delete the other part's declaration. For the workers, timers and Club_Sensor, the WithEvents declarations in the other parts are the ones Handles depends on. So I'll move New onto those and delete the Dim lines here. Those declarations are also explicit about System.Windows.Forms.Timer, which the unqualified Timer here was not.

loadingDataFlag, lClubTag and ShowDefaultTriggerMsg become Friend. Other types in the assembly probably read them, but those uses still need a check.

Other parts also need edits so the class builds: duplicate user32 Declare functions, and enum members that don't resolve. A test should confirm that the project compiles and that vd events, the timer Tick handlers, the worker events and the ClubData handler are actually raised on the live instances.